In the gem-count display of EatEnoughtElementGemCanAttack, the local that holds the remaining gem count is called `num`, which says nothing about what it holds. Give it a descriptive name so the display code reads clearly, with no change in behaviour.

The display code works out how many gems are still needed. It clamps `_eatGemTarget - _eatGemCount` to the range 0.._eatGemTarget and writes it to `_effectTextNumber.text`. A value of zero or less shows as an empty string. It then calls `Commit()`. The comment above already explains the value as remaining gems, but the variable itself is `num`. Anyone reading the ternary has to look back at the comment to know what is being tested. Renaming it to `remainingGems` puts that meaning where the value is used.

This is a rename of a local only, so nothing outside this block needs to change. The clamp bounds, the `<= 0` check that gives an empty text, and the call to `Commit()` all stay the same, as does the example in the comment. An existing test, if there is one, should keep passing unchanged. It would check that target 10 with 13 eaten shows empty text and that a partial count shows the plain number.